The main form's Pulse Oximetry option is disabled, so there is no way to monitor a pulse oximeter over a serial port. Users should be able to pick Pulse Oximetry with RS 232 and reach the COM port settings. Saved settings should also apply when the form opens.

Right now the rdPulse radio button is disabled in the designer. btnOK_Click opens something for only two pairings: ECG with Offline shows frmOffline, and ECG with RS 232 shows frmComPortSettings. Every other choice does nothing. frmMain_Load is empty, so settings in the config file never reach the controls at startup. I enable rdPulse in the designer. Then I widen the RS 232 branch to accept either ECG or Pulse, so both share frmComPortSettings and I need no separate dialog for pulse. That dialog has to know which application was picked. I set intApplication from the Tag of the checked radio before showing it, so frmComPortSettings probably reads that field.

I need to check that both radios carry integer Tags, because Convert.ToInt32 on a null Tag gives 0. Pulse with Offline should still do nothing, and the doc comment needs updating to list the three working pairings. For load, I call SetSettingsFromConfigFile, which I still need to confirm handles a missing file. A test should check that Pulse with RS 232 opens the dialog with the pulse Tag value, and that ECG with RS 232 still passes the ECG one.